Several UI view models, including the view-locations one, carry using directives for namespaces they no longer reference, such as ModelHelpers, Model.Customizations, Detection, Simple and a set of UWP namespaces. They add noise and create false dependencies. They should go, with behaviour left unchanged.

The view-locations view model imports ModelHelpers, Model.Customizations, Detection and Simple alongside the namespaces it actually uses, such as Model.Extensions, Model.Helpers, Common, Controls and the Commands namespaces. I believe nothing in the class resolves a type through those four, so they are dead imports. They obscure the real dependency graph and would get in the way if those namespaces are later moved or dropped. The same holds for FENTATIA.Model.Customizations in the view-functions model, and for the UWP.*, Dispatcher.Library.Nlog and ConditionalFormatting imports in the car-park diagnostic manager.

I will only delete using lines and leave the code itself alone. That way runtime behaviour can change only if name resolution changes. The one risk is an extension method or an ambiguous type name that silently depended on a removed namespace. If so, the compiler fails, or it picks a different overload. So the check is a clean build of the whole solution with no new warnings, plus the existing tests passing. No new test is needed.